The app keeps its session cookies in a file in the app data folder. When several requests finish at about the same time, or when a request finishes while the jar is being reloaded, that file can be read while another request is writing it. The result is a corrupted or half-read cookie file and a lost session. Reads and writes of the cookie file need to be serialised so the stored session stays intact under concurrent use.

Right now the loading method checks File.Exists, then runs File.ReadAllText and JArray.Parse on the cookie file and rebuilds a CookieContainer. SaveCookiesToDisk serialises every cookie from CookieHelper.GetAllCookies and writes the file with File.WriteAllText. Nothing coordinates these calls. Two saves can interleave, or a load can see a file another thread has only partly written. JArray.Parse then throws, or cookies go missing. The new UI tests drive many requests in parallel (dashboard, payslips, session restore), which is probably what shows this up.

I'll add a single static lock object in the class and take it around the file access on both paths. On load, the lock covers the existence check together with the read, so the file can't be replaced between the two. On save, I build the cookie projection outside the lock and hold it only for serialising and writing. The CookieContainer itself is filled under the lock on load. One process-wide lock is enough, because the file name comes from the caller but the files are few and small. A lock per name would add bookkeeping for no real gain.

ClearCookies probably deletes the file too, so it needs a look to decide whether it should take the same lock. The lock does not guard against other processes, which is acceptable in a mobile app. A test should fire parallel saves and loads and check that every load parses cleanly and that the cookies survive.